The prerequisites view model and the related environment helper have picked up style noise: a pattern check guarded by a redundant null test, null-forgiving operators scattered on values, fully qualified type names where shorter ones resolve, an anonymous delegate where a lambda reads better, a stray semicolon after a block, and a misindented try body. None of it is a bug, but it makes the prerequisite-checking code harder to read and review. I want these spots tidied with no change at all to what the checks do or the messages users see.

The prerequisite checks work, and I don't want to touch their logic. What bothers me is the surface. In the SQL authentication check, the condition tests `result != null` and then `result is int isWindowsAuthOnly`. The type pattern already fails for null, so the first half adds nothing. In the API check, the two lines inside the try block that read the assembly `Version` and call `_client.AboutInfo` sit one indentation level too far left compared with the lines after them, so the block looks broken.

Several places use the null-forgiving `!` without needing it: `checkModuleScript.Path!`, `extractedScript.Path!`, and `outputResult.CurrentVersion!` inside string concatenation. Concatenation accepts null anyway, so the `!` after `CurrentVersion` does nothing at runtime. The `!` on `Path` only quiets the compiler. If I drop it and the nullability analysis still treats `Path` as nullable, I'll get a warning back. That is worth checking on the build, since it would mean the extracted-script type is annotated differently than I assume. In the helper, `execPath.Parent!` falls in the same category. Removing the operator leaves runtime behaviour exactly as it is, and a null parent would still throw just as it does now. I'm also fixing the message line that has `+outputResult` with no space.

The log window is declared and constructed as `Views.OperationReportWindow`. I'll shorten it to `OperationReportWindow`. That only compiles if the views namespace is already imported in this file or reachable from it, so I need to confirm the using directive before relying on it, and add it if it is missing. The environment helper has the same issue with `System.Reflection.Assembly` and `System.Reflection.AssemblyDescriptionAttribute`. Shortening them needs `System.Reflection` in scope there, which probably already holds given the other reflection use, but I'll check. The same file has a `};` closing a block after `sqlConn.Close()`. That is an empty statement, and a plain brace replaces it.

The one edit with semantic weight is in `AppendOperationOutput`'s cross-thread branch. Today it passes `Dispatcher.Invoke` an anonymous `delegate()` whose body returns the result of `OperationOutput += text + Environment.NewLine`. I'll replace it with the expression lambda `() => OperationOutput += text + Environment.NewLine`. Both forms run the append synchronously on the UI thread, and the returned string is thrown away either way. The lambda also states more plainly that the assignment is the point. The null-conditional chain on `Application.Current?.Dispatcher?` stays as it is, so a missing application or dispatcher still skips the append silently, as before. The notification that follows, the one the comment says is raised on the calling thread, stays outside the branch and is untouched.

I could have gone further and restructured the module-version branches or pulled the message strings into constants. That would change what reviewers have to verify, and it mixes cleanup with refactoring, so I'm keeping this strictly to changes that don't affect behaviour. The user-facing Italian messages must stay character-for-character the same apart from the spacing fix in the concatenation, which doesn't change the resulting text.

Verification is mostly the build: it should compile without new nullable warnings or unresolved type names. Beyond that, I'd check that the SQL check still warns when `IsIntegratedSecurityOnly` returns 1 and not when it returns null, and that output appended from a background task during the PowerShell module install still reaches the log window.